The collapsible group box control leaks GDI objects. Each resize creates a fresh drawing surface and border path without releasing the old ones, and each repaint creates a pen and two brushes that are never freed. A panel that is resized or repainted often, such as in a long editing session, keeps gaining GDI handles until the process limit is hit. Repeated resizing and painting should leave the GDI object count flat.

On every size change the control calls CreateGraphics into m_Graphics and builds a new GraphicsPath into m_BorderPath, because painting goes through m_Graphics rather than e.Graphics. Whatever those fields held before is dropped without Dispose, so the native handles linger until the finalizer runs, which may never happen in time. In the paint routine the border Pen and the two SolidBrushes used to blank the border behind the title and draw it are created inline and never released. I could move painting onto e.Graphics and drop the cached surface. But subclasses draw through m_Graphics in PaintGuts, so that redesign would ripple outward. I keep the caching and release the old objects instead.

Before each replacement I dispose the previous Graphics and GraphicsPath. I use null-conditional calls because the fields are probably still null on the first size change. The pen becomes a using declaration, which is fine because it only has to live until the method returns. The two title brushes share one using declaration inside the title branch, so they are freed when that block ends. The same pattern of inline brushes and pens shows up in the subclass's PaintGuts and in the column header painting, so I fix those alongside this one. A test can resize and repaint the control many times and check that the process's GDI object count stays roughly flat.